The FPS1 scene builder repeats the shared setup every screen scene needs: the "Games"-tagged GameR object with its services, and the UI root with a hidden ShowMessage label. The copy has already drifted from the menu scene's version. Both scenes should get the same shared setup from one place.

Right now Fps1Scene.Build makes its own GameR object, tags it "Games", adds GameSoundResR, GameR and Ads, then makes "UI Root" with a ShowMessage whose MessageLabel starts inactive. It keeps a private Label helper just for that label. MenuScene.Build does the same work, and the comment I am putting on the shared version says the common set covers sounds, purchases and ads. So the FPS1 copy has probably already fallen behind on purchases. Keeping the two copies in step by hand is the real problem.

I am moving the block in MenuScene into a public Common() that returns the root Transform. I am also making MenuScene.Label public, which lets me drop the FPS1 helper. I prefer this to patching the FPS1 copy again, because the next screen scene would only copy it once more. Fps1Scene calls Common() without a prefix, probably through a using-static import, so that import needs checking. Any other Label calls in Fps1Scene now bind to MenuScene.Label, which defaults the text to empty. A test should check that the built FPS1 scene has one "Games"-tagged GameR with the same components as the menu scene, and an inactive MessageLabel under ShowMessage.